The line effect on a simple UI item can end up on the wrong side of the surrounding UI. When drawn "above" a parent whose widgets all have negative depth, it gets a negative depth. When drawn "below" a parent whose widgets all have positive depth, it gets a positive depth. "Above" should never sit under depth 0, and "below" never over it.

Today GetLineVFXGo starts its depth at int.MinValue when placing the line above, or int.MaxValue when placing it below. It then takes the max of each child UIWidget's depth + 1, or the min of depth − 1. The sentinel is kept only for an empty parent, which maps to 0. So the line just hugs the parent's own widgets. If they all sit at negative depths, an "above" line lands at something like -2. That probably puts it under other widgets at the default depth 0 that it should cover. The mirror case happens for "below".

I will seed the search with 0 instead of a sentinel. "Above" then yields at least 0 and "below" at most 0, and the separate sentinel check on the UISprite's depth goes away. An empty parent still gives 0, as before. A test should pin down four cases. "Above" with children at -5 and -3 now gives 0. "Below" with children at 2 and 4 gives 0. "Above" with children at 3 and 7 still gives 8. An empty parent gives 0 either way.